In this XML utility, decodeXML gives results that depend on the Hashtable's key order. A string such as "&amp;lt;" can decode to "<" instead of "&lt;", so decoding is not reliably the inverse of encoding. Also, save leaves the output file open when writing the document throws. Both should behave predictably.

decodeXML walks xmlEntities.Keys and calls Replace for each entity in turn. Hashtable enumeration order is undefined. If "&amp;" comes up before "&lt;", then "&amp;lt;" first becomes "&lt;" and is then decoded again to "<". The fix I prefer is to skip "&amp;" in the loop and apply it once at the very end. Any ampersand it produces then cannot start a second decode. That keeps the existing table as the one source of entities. A hard-coded ordered list would be the other choice, but it would duplicate that table. This relies on "&amp;" being a key in xmlEntities, which I expect, though I should confirm it. A test should check that "&amp;lt;" decodes to "&lt;" and that plain "&lt;" still decodes to "<".

In save, the XmlTextWriter opens the file, and an exception from setting Formatting or from WriteTo skips w.Close(), which leaves the handle open. Wrapping those calls in try/finally closes the file and still lets the exception reach the caller. The comment should say this. A test could make WriteTo fail and then check that the file can be reopened.